This overlay window in the video wrapper does not stay with the video it labels. Its update-position call does nothing, so moving the main window leaves the overlay behind. It should follow the parent window's moves, as the other overlay windows do. The file should also stop depending on the client's view-model namespaces.

Right now `UpdatePosition` has an empty body and `ParentWindow_SizeChanged` is empty too. Nothing ever moves this window after it is first shown. The stored placement state (`mPlacementTarget`, `mParent`, offsets, `mW`/`mH`, alignments) is never used to place it. I'll have `UpdatePosition` call the shared `OverlayPosition.Update` helper with that state, the same call the sibling overlay windows use, rather than writing the maths a fourth time. I'll also add a `ParentWindow_LocationChanged` handler. It repositions only when the parent isn't closed, the parent isn't minimized, this window is visible and `IsNeedHide` is false. That way a hidden overlay, or one whose parent is closed or minimized, isn't moved. I'm leaving the size handler empty for now. The two `SelriLia.SelriLiaClient.ViewModel` usings can go.

I still need to check that `LocationChanged` on the parent is actually wired to this handler. I also need to check that `SetPosition` fills the fields before the first move. A test should move the parent and check that the overlay keeps its offset. It should also confirm that nothing moves while the parent is minimized or the overlay is hidden.